The dragon quality page does not reliably show what an advance costs: the cost label can stay blank or stale when the page opens. Players need the cost of the first required item before they open the advance panel, and a test should guard this.

In DragonQualityPage, the code that fills costIcon and costVal from tmpList sits nested one level too deep, inside an enclosing block. It only runs when control passes through that block, even though tmpList may already be set. When the page opens by another path, the label keeps whatever it had. The fix is to move that block out, so it runs after the enclosing block whenever tmpList is non-null. It still shows only the first entry from GetItemClassByCostStr. I keep the null check rather than widening it. I don't add a fallback for an empty cost list; whether one is needed probably needs a look.

In GrowthTests.Advance, right after the quality page opens for dragon 201, I assert that the costVal label's text equals the count of that dragon's first propQtList entry. I read the label through AccountTests.Field, before pressing the quality button. This checks that the value actually reaches the UI.